Damage tracker bar updates are unreliable over the network. The first update queued for an object that has nothing queued yet never goes out. Entries in a sent package can also carry a stray subject separator at the end. Every tracker update should reach clients intact, with no extra separator.

When a tracker bar update comes in for a `_netID` with no existing queue, the code builds a fresh `trackersQueue` list and adds the `TrackerBar` to it. It never stores that list in `QueueTrackersBarDamage`. The first update for every new object is therefore thrown away, and only later updates survive, if anything registers them. The fix is to register the new list under `_netID` right where it is created. That branch probably runs only after the lookup has failed, so `Add` should not collide with an existing key, but I should confirm that.

In the packaging loop, each tracker becomes its own string in `messagesPackage`. Appending `__SplitSubject` to every entry except the last puts a trailing separator on those entries. I'll drop that append. I still need to check where `messagesPackage` is joined or parsed, to make sure the separator still gets added between entries if the receiver needs it. A test should pin down two things: that the very first update for a new net ID is sent, and that each package entry parses cleanly with no empty trailing field.